When the exchanger is sized, the larger of the medium and air temperature differences goes through plain number functions and is then cast back to a dimensioned value. This probably drops the temperature unit, so the later sizing that uses it can give wrong results or fail unit checks. It should stay a proper temperature difference, in both places where it is computed.

In both sizing routines, the one that builds rr_set and the one that calls choose_sammler, delta_temp is computed as (Dim)Math.Max(Math.Abs(med difference), Math.Abs(air difference)). Math.Abs and Math.Max work on doubles, so each Dim difference is probably turned into a bare number there. The cast back to Dim then likely gives a value with no temperature dimension, or with whatever the conversion assumes. A few lines earlier, m_dot_K already uses Dim_tools.abs, so the dimension-aware helpers are the pattern this code intends. I will use Dim_tools.abs for both differences and Dim_tools.max to pick the larger one. Both operands are temperature differences, so max compares like with like and keeps the unit. I still need to check that Dim_tools.max exists with a two-Dim signature, and how it behaves when the units disagree.

On edge cases: the inlet and outlet temperatures can come in either order, so the sign has to be removed, and abs does that. Equal differences and a zero difference should pass through unchanged. A test should take a case where the air difference exceeds the medium one, and the reverse, with swapped inlet and outlet values. It should pin down that delta_temp carries a temperature-difference dimension and equals the larger absolute difference. Other places in the project with the same Math-then-cast pattern still need a look.